The settings code that subscribes the blood colour and intensity handlers wraps each method group in an explicit, fully qualified delegate construction. This makes simple event hookups noisy and harder to read. The subscriptions should be written plainly, with behaviour exactly the same as now.

Right now `colour.OnValueChanged` gets `new System.Action<int>(this.BloodColor)` and `intensity.OnSliderValueChanged` gets `new System.Action<float>(this.BloodIntensity)`. The explicit construction adds nothing. The compiler already turns a method group into the matching delegate type when it is added to an event. A similar redundancy shows up in the spawn code as a `(Transform)` cast on `hit.transform` and `hitTransform` passed to `Instantiate`, so I'm cleaning up those files as well. I'll subscribe with the bare method names, `BloodColor` and `BloodIntensity`.

Behaviour has to stay identical. The handlers keep the same targets and signatures, so overload resolution should still pick them without ambiguity. The comment about colour starting at 0 and blood staying red until team colour is turned on still holds. The same goes for the note that the coroutine appends the entries again on every run. I'm leaving that duplication alone here because it is a separate concern. No new test is needed, but I'll check that changing the slider and the colour option still calls both handlers.